The patient list test fakes patient photos with its own throwaway HTTP server that hands out a bare PNG header on a free port. That is a lot of socket and thread plumbing, and it is not how photos reach the game: patient photos are Facebook friend profile pictures. I want the test to load photos from friend profile picture addresses backed by the test Facebook account. A failed download should report the actual HTTP status, not an unspecified error. A non-square stock photo should show it keeps its proportions. All the existing checks on names, organ health and the new-patient button should still hold.

Right now ThePatientListShowsEachPatientsDetailsOrgansAndPhoto wraps everything in a private PictureServer. It probes a free loopback port with a TcpListener, starts an HttpListener there, and runs a background thread that answers every request with a hand-written 200 by 100 PNG header. Polly's photo points at that server. Gus's photo points at port 1, which nothing answers, so his load fails. The test then checks that the loaded texture is 200 wide, that Polly's photo comes out 2.0 high, and only that some "Error: Patients: " line was printed. It needs System.Net, System.Net.Sockets and System.Threading for this and nothing else.

That setup tests the list against a server the game never talks to. Patient photos come from SocialNetworkInterface.Facebook_GetFriendProfilePictureURL. The Facebook game tests already carry an account definition, FacebookGameTests.Account, that FacebookAndroid.setAccount accepts. So I call setAccount with that account first and build the photo URLs from friends in it. Friend 1002 gives Polly a real picture. Friend 1234 gives Gus an address that probably comes back 404. Once the local server goes away, the three networking usings and the using block go too, and the body loses a level of nesting.

With a real picture, the expected sizes change. The loaded texture is still 200 wide, but with a side size of 4.0 Polly's photo now comes out 4.0 high rather than 2.0. That presumably means friend 1002's picture is at least as tall as it is wide, and I still need to check the account data to confirm it. For the stock photo I change the texture from 64 by 64 to 64 by 32. A square stock texture could not show whether the display keeps proportions. With 64 by 32, Ilene's row should be 4.0 wide and 2.0 high, so the scaling rule is pinned on the wide side and not only the tall one.

The failure check also gets stricter. A loose prefix match would pass for any error at all, including one from a broken address or a connection refusal. I want the exact "Error: Patients: 404 Not Found" line, which says the status text reaches the log. The API tests in the same change expect "Error: 401 Unauthorized" for a refused secret, so status text in error lines fits what the rest of the change asks for. Gus's row should still show the loading texture after the second frame.

Everything else stays as it is. The EndGamesAPI still uses the first-install options with an unreachable API URL. The organ health progress values are unchanged. The prefab construction and the Cole refresh through PatientDisplayListUpdatePatientData are the same. The new-patient tap sequence still ends in logout. That sequence still calls setAccount("{}") before showLoginDialog, which replaces the account I set at the top, so the Heard expectations of "RequestNewPatient" then "patient 2" should not move. I should still confirm that the earlier setAccount does not change what the first tap does before login.

The test should pin down these things. On the first frame the list has four rows, with Polly and Gus showing the loading texture and Ilene showing the stock texture at 4 by 2. After one more frame Polly has a 200-wide texture at height 4 and Gus still shows the loading texture. The log has the precise 404 line. I also need to check that the picture for friend 1002 is served within a single frame, as the old local server's was.